The council room's guess-word panel and a couple of small helpers (taking a seat, closing the room) call into the page through members with single-letter names. The same letter stands for unrelated operations depending on argument count, so it is hard to tell whether a line refreshes the UI, sends an edit, asks for confirmation or reads the server clock. Clue numbering and final standings go through opaque delegates. I want these calls to read as what they do, in line with the other activity panels, with no change in behaviour for players.

Right now the guess panel's helper talks to the page through very short names. `ToggleWordAsync` and `OnTextChanged` call `page.B()` to redraw the activities. The send, done and open paths call `page.A(edit, callback)` to submit a `CouncilActivityEdit`. End, leave, begin and cancel go through `page.b(action, title, confirm, label)`, which asks for confirmation first. The render pass calls `page.A(activities)` to get a `DateTimeOffset` for the countdown. `RefreshSheet` calls `page.N()`. The seat helper calls `page.A(member, seat)` and the close helper calls `page.B(CA.tl())`. Because `A` and `B` are overloaded across such different jobs, every call site makes me go and check which overload it binds to.

The other partial pieces of `CouncilRoomPage` (the tic-tac-toe, surprise and bomb panels) are moving to descriptive page members. Those are `RefreshActivities`, `ApplyActivityEditAsync` and `EstimatedServerNow`, plus `BrakeBombAsync` for the bomb confirmations. This helper has to move with them. If the page-level members are renamed, any call left on the old letters will probably stop compiling, so every call in this file needs updating together. For the guess confirmations I use `ConfirmGuessActionAsync`, which keeps the same four arguments: the action value, then the title, confirm and label texts.

For the seat and close helpers I call `PerformAsync` directly instead of keeping a one-line wrapper. Seat-taking sends `CouncilAction.GrantSeat` with `member.PlayerId` and the seat. Closing sends `CouncilAction.Close` with nulls for the middle arguments and the `CA.tl()` value last. I still need to check that the old `A(member, seat)` and `B(...)` overloads did nothing beyond this, such as a guard or a different argument order. Otherwise inlining would quietly change what is sent.

The clue text and the final standings currently use delegates from `axi.fqk`, whose meaning is unclear from the call site. I write them as lambdas. Each clue becomes its one-based position, a dot and the clue's `Text`. In the ending phase the players are ordered by `Solved` descending, then `Points` descending, then `Seat` ascending. I have to confirm that the existing delegates produce exactly this format and order, down to the separator and the starting index. Outside the ending phase `g.Players` is used unchanged, and a missing game still yields an empty array. I also declare the `CA` alias in this file, so the many `CA.*` calls probably resolve here without depending on where it was set up before.

The edge cases stay where they are. The countdown is still clamped at zero with `Math.Max`. The done button still requires `CanAct` and remaining seconds. `SendAsync` still drops the edit if the game id or step changed while typing. The clear-input callback only empties the box if its text still matches what was sent. The null-conditional reads of `Snapshot`, `Activities` and `Guess` are untouched. The rules alert and the screen-reader announcement of the private word keep their current behaviour.

A test should check several things. Clues render as "1. …", "2. …" joined by the existing separator. The finished-phase roster lists solved players first, then higher points, then lower seat. The countdown reaches zero rather than going negative once `EndsAt` passes the estimated server time. Taking a seat issues a grant-seat action carrying the member's id and seat number. Closing issues a close action carrying the same trailing argument as before. Each confirmation button still shows its dialog before acting.